The credit and debit note tests fill their grids by writing rows straight into the bound table, not by typing into them. They should type each line, account then amount, into the grid the way a user does. They must work under Mono, where entering a bound grid's new row moves the current cell elsewhere.

The typing helper in GridTyping focuses the grid and sets CurrentCell once to the wanted row and column. Then it begins an edit, sets the editor's text and presses Enter. That is enough on .NET. Under Mono, entering a bound grid's new row can move the current cell away, so the first assignment does not stick. BeginEdit then opens an editor on the wrong cell.

I'll retry the assignment, up to two attempts in all. Each attempt runs only if the current cell is missing or its row or column index is not the target's. I'm choosing a bounded retry over a loop until it matches, so a grid that keeps moving the cell can't hang the test. If the grid still won't settle, the editor opens on the wrong cell and the assertions fail. The note screens also need their Mono fixes to the serial-number and CellValidating code. The tests should type two lines into each note. They check that three ledger rows are posted and that the party's amount is the sum of both lines.